The taxes calculated on a BD, and the guarantee calculated for transit goods, come out wrong whenever the prices are not in euro. Today the box 42 price is multiplied by the box 23 rate. That rate is units of the currency for one euro, so the price has to be divided by it. A transit goods item also has its own currency, and today that currency is ignored. Taxes should be charged on each price converted to euro at the right rate, and the header sums should be brought up to date when the taxes are worked out.

At present `Calculate` takes the rate from the document header's box 23 (`D23.D23`). For a transit item it takes the item's `ItemValueDecimal` as the amount, and otherwise box 42. The customs value is that amount multiplied by the rate, with a rate of zero treated as one, and then rounded to two places away from zero. Box 23 holds how many units of the foreign currency make one euro. Multiplying therefore moves the value the wrong way, when the price should be divided by the rate to put it in euro. The transit path has a second gap: it always uses the BD's box 23 rate, even though a transit item carries a `Currency` of its own.

The fix is to divide rather than multiply, and when the rate is zero to use the amount unchanged. I also want the rate chosen by source. When the transit item has a currency, I look that currency up in the currency rates classifier through `GetRecordByKey` and take `kursaseur` from the `valiuta` record. When it has no currency, or when this is a plain BD calculation, box 23 stays the source. I could keep box 23 for transit items as well. Those items now carry box 22's currency, though, and a transit list may not be tied to one open document, so reading the classifier is the more honest choice. If the currency cannot be found, the rate falls back to zero and the amount passes through unconverted. That is a quiet failure, but it matches how box 23 is treated today when it is empty.

After every item's rows are replaced, the document should also call `CalculateSums`, so that box 22's total reflects the goods' prices. That method is elsewhere in the project and probably needs to be filled in to sum box 42 across the goods. Box 23 also has to follow box 22's currency, and the transit item has to copy box 42 and box 22's currency into its own fields. Otherwise the new rate lookup has nothing to read.

A test should set a box 23 below one and check that the duty base is the price divided by it. It should also save a USD rate, pick USD in box 22, and then assert the box 23 rate, box 22's sum, the per-item bases, and the transit duty totals.